The special (SPL) live series screen keeps its own copy of two things the regular live events screen already does: the status text for each match in the list ("EXPIRED", "LIVE - ENDS IN …", "STARTS IN …") and the whole routine that sets up a live match and opens the squad screen. The two copies can drift apart, so a fix to match setup or to the wording on one screen can be missed on the other. Both screens should list matches and start them through one shared path. Players should see no change, and each screen should still record the match key in its own saved-matches store.

Right now SplLiveSeriesUI builds each row's status with an inline ternary. It yields "EXPIRED" for an expired match. Otherwise it yields "LIVE - ENDS IN " or "STARTS IN " followed by LiveEventsUI.format of sd.getEndsInTimeMatch. LiveEventsUI does the same through a private statusOf(Match_local, DateTime) that reaches into LiveSeriesData.instance. The play handler then copies the match setup almost line for line: both teams from AllTeamData by index, the game mode from "TEST"/"ODI"/else T20, overs, difficulty, bowling sequence, per-bowler over limit, the multiplayer flag off, the match key on Match.mmd and SaveMode.currentMatchKey, saving the key, then showing the squad screen with a callback that loads "GameSceneG". The only real differences are which data object supplies getIndex and which one saves the key.

statusOf can't be shared as it stands, because it takes a Match_local and is tied to LiveSeriesData. The SPL screen works with SplMatch_local and sd. I'll turn it into a public static function of plain values: isExpired, isAvailable and a TimeSpan. Each screen works out the time with its own getEndsInTimeMatch. For setup, I'll pull the block into a public static playLiveMatch in LiveEventsUI. It takes team indexes, the mode string, the key, and an Action<string> for saving the key. That way the SPL screen passes sd.addKeyInSavedMatchesPref and LiveEventsUI passes lsd's. I prefer this to a shared base class or an interface over the two data objects. Those types differ and I'd rather not touch them, and a delegate is enough to keep the saving per screen. The flags each screen sets before this, isUserPlayingSplLiveMode and the selected series/match names, stay with the caller.

There's one edge case. The old SPL ternary only called getEndsInTimeMatch when the match wasn't expired, but now the time is worked out before the call, even for expired rows. That method probably handles a past end date without throwing, but it needs a look for SplMatch_local. I also need to check that sd.addKeyInSavedMatchesPref fits Action<string>. And the shared helper must keep every setup step the SPL path had, including the comment about matches being played at their format's own length.

A test should check that statusOf returns exactly "EXPIRED", "LIVE - ENDS IN " plus the formatted time, and "STARTS IN " plus the formatted time for the three states. It should also show that starting an SPL match sets the same Match.mmd fields as before, and that the key is saved through sd rather than lsd.